In the pop-up view models, pressing the back button fires the navigation without the command waiting for it. The command finishes before the pop-up is popped and finished, and errors skip the command. The back command should cover the whole back navigation.

Right now comandoBtnVoltar wraps TaskBtnVoltar, either directly or through a lambda. That method is an async void override that calls TaskVoltar().WithSync(). Because it is async void, SynchronizedCommand has no task to await. It probably treats the action as done as soon as it starts, so it does not wait for the pop and finish. Any exception goes to the synchronization context instead of the command. This probably also makes SynchronizationBehavior.WaitPrevious ineffective for the back button where it is used.

The fix is to bind the command to TaskVoltar in every pop-up and aviso view model, keeping any existing synchronization behavior argument. I keep the TaskBtnVoltar override so its signature still holds for other callers, and I update its doc comment. A test should check that running the back command does not complete until TaskVoltar has finished, and that a failure in it reaches the command.